The search players page misbehaves in several ways. In transfer mode, whether the grid or the "none" label shows depends on the free-agent list rather than the transferable players. The matchup combo is not filled with the team's players. Changing the short-list selection can fail when no compare player is chosen, for example while the combo's list reloads. Saving a grid can lack the player type table it needs. The page should show the right lists, tolerate an empty choice, and save reliably, with a test confirming which players each list holds.

In transfer mode the page calls CommonView.HideOrShowOn with View.Players, which is the free-agent list. So the transfer grid and m_noTransferableLabel are toggled by the wrong collection. It has to look at View.Players2, which holds the transferable players. Show runs View.Init but never initialises DraftSharedView, so the matchup combo probably has none of the team's players. Both selection-changed handlers, on this page and on the draft page, read DraftSharedView.Instance.ComparePlayer.Value without a null check. ComparePlayer is null while DraftSharedView.Init reloads the combo's list. The no-argument overload on the search page already handles null, so the event handler should call it rather than copy the check. The draft page gets an explicit null test. The grid Save path through SaveManager.ExportDataGridSqlPlayer needs the player type table, so I start ServerData.Instance.SelectPlayerTypeTable when the view initialises.

Swapping to Players2 is only correct if the two selects return disjoint, sensible sets, so that is what the test pins down. I insert three pro players. 8201 has no team. 8202 is on team 8005 and listed by that team in TableTransfert with IsOffer 0. 8203 appears only as an offer from team 8006, with IsOffer 1. The remaining 57 columns are zero.

Running SelectPlayer with IdTeam 0 for the PRO league should include 8201 and exclude 8202. SelectPlayerTransferable with IsTransfer false should succeed and, among ids above 8200, return exactly 8202. The offered-only player must stay out. The database probably holds other rows from other tests, so the test filters on ids above 8200 and uses Contains rather than equality on the free-agent keys.